The receiving form declares a block of list view column index constants (UDF2 through UDF10, expiry date, manufacturing date) that nothing appears to use. They suggest a column layout the code may not follow and mislead anyone editing the form. Clear out these dead declarations without changing how the form behaves.

The region in frmReceiving holds private integer constants from D_LV_UDF2 = 20 through D_LV_MFG_DATE = 30. They read as the positions of the UDF, expiry and manufacturing date columns in a list view. I need to search the whole partial class and its other parts to confirm that none of them is referenced. If one is, the build will tell me. Leaving unused indices in place is risky, because a future edit could trust them even if the real column order has moved. Gathering them into a shared enum would keep the same stale numbers alive. Deleting them is the honest fix. The comment about UDF6 to UDF10 on Tab Page A3a and the region markers stay as they are.

The sibling returns form, frmReceivingReturnsRALVIMEX_WELTAVEX, carries similar leftovers, the UOM and CurrentTabControlPage fields. They probably get the same treatment in that form. No runtime behaviour should change. The check is that the project still compiles and that the receiving list view fills and reads its columns as before.